The calculation display script works, but it is hard to read. Its locals have placeholder names such as tempCalc and temp that say nothing about what they hold. One comment also gives a wrong example: it claims "12+-3" fails to parse when a string holds both signs, but that input actually parses. I want the names to say what each value is and the comment to show an input that really fails. Parsing, display and the carry check (HasTrecerePesteOrdin) must behave exactly as they do now, because other scripts and game logic depend on them.

The display method calls GetCalculation(_Calculation) and keeps the parsed Calculation in a local called tempCalc. It uses that value to choose the operator sprite, set _Result from nr3, and build the toDisplay array. A later method does the same thing only to pass it straight into HasTrecerePesteOrdin. That static method also names its parameter tempCalc. Inside GetCalculation, the string that loses its "=result" tail is called temp. None of these values is temporary in any real sense. One is the parsed calculation and the other is the operand part of the text, so I am renaming them calc and operandPart. Nothing else in those methods changes.

The comment fix matters more than the names. GetCalculation decides isAddition by checking whether the text contains "+", then splits on '+' when it does. For "12+-3", that split gives "12" and "-3", and int.Parse accepts "-3", so the old example does not fail at all. Splitting "12-3+4" on '+' gives "12-3" and "4", and int.Parse throws on "12-3". That is a true example of the mixed-sign failure the comment warns about, so I am using it. The note below it, that splitting on '-' rules out negative operands, is correct and stays.

In the method that throws "Wait for first render", tempCalc is used only once, so I am passing GetCalculation(_Calculation) directly into HasTrecerePesteOrdin. The isValid guard still runs first and the call order is the same, so behaviour does not change. I am not inlining in the display method, because it reads the local many times and a named value is clearer there. I am leaving the odd indentation of the first toDisplay element as it is, since fixing it is unrelated.

A few points need checking. Because HasTrecerePesteOrdin is public static, renaming its parameter only affects callers that pass it by name (tempCalc: ...). I need to search the project for such calls, though they are probably rare. The new local calc sits in a different method from GetCalculation's parameter Calc, and C# is case-sensitive anyway, so the names cannot clash. The other scripts changing with this one are renames in the same spirit, such as otherBtn, launchTarget, tensAndUnits, sentAmount and edgeCollider. They do not need edits because of this file.

Since nothing functional changes, tests should confirm that parsing and the carry check give the same results as before. "345+56" should report a carry. A two-operand subtraction such as "9-4" should parse into the expected nr1 and nr2 and still take the minus sprite. With HasResult set, nr3 should come from the text after '=' even when the equation is wrong. Two further tests would pin the comment's claims: "12-3+4" should throw a format error, and "12+-3" should parse with nr2 equal to -3.